The interop interface's Open and SetDC methods still take their data-container parameters from the old Tallalor data-container namespace. The rest of the data-acquisition interop and the new run tests use the AgtDataContainer types. Callers passing an Agt chipset or Vespucci data container therefore hit type mismatches. These signatures should accept the AgtDataContainer types so the whole surface agrees.

Right now this interface declares Open with an Interop.TallalorDataContainer.IChipset and SetDC with an Interop.TallalorDataContainer.ITallalorVespucciDC. The sibling InstrumentControlClass is moving InitConnection and StartRun to Interop.AgtDataContainer.IChipset and forwarding them to a server object. The tests cast assay.Chipset to the Agt IChipset. Leaving these two members on the Tallalor types would split the API across two unrelated interface hierarchies. A managed chipset built against AgtDataContainer could not be handed to Open without a separate shim.

I'll only change the parameter types, to Interop.AgtDataContainer.IChipset and IAgtVespucciDC. The MarshalAs Interface attributes, the in/out shape and the return types stay as they are, so COM callers keep passing interface pointers. The implementing class probably has matching Open and SetDC members that need the same types. Any remaining references to the Tallalor namespace elsewhere still need a look. A test should connect through Open with an Agt chipset and then SetDC with an Agt Vespucci container. It should confirm that compilation succeeds and the calls reach the server.